The Slot 376 Maas start-game model does not build in the project it now has to live in. That project does not accept `required` property modifiers, and it does not bring `System.Collections.Generic` into scope on its own, so the `IList`/`List` properties do not resolve either. The spin model and many neighbouring Slot 361/376 files have the same problems. The model needs to compile there and keep the same public shape, so that the start-game payload still maps onto it property for property. This is blocking the slot from building.

Slot376MaasStartGameModel is a plain DTO-style class. Most of its properties are marked `required`: NextRoute, BalanceInCoins, the bet fields, ViewReels, PayTable, FreeSpins, ProgressState, Jackpots, BuyBonusModel, TypedBet and others. It also uses `IList<long>`, `List<List<int>>` and `List<PaytableItem>` without importing `System.Collections.Generic`. Both choices depend on the compiler setup of the project it came from, which is probably C# 11 or later with implicit global usings. The project it needs to build in probably has neither. So every `required` is a compile error, and every collection type is unresolved.

I'll remove `required` from each property and leave the names, types and nullability alone. I'll also add an explicit `using System.Collections.Generic;` at the top. I considered adding polyfill attributes so `required` keeps working, but that only helps if the language version already knows the keyword. Turning on implicit usings for the whole project would affect far more than these files. Explicit usings are local and easy to check. Slot376MaasSpinModel needs the same treatment, and so do the sibling files that use `Task`, `CancellationToken`, `Func` or collections without imports. A few of those files also still reference `Machines.*` namespaces and need to point at the `TelmeRia.*` ones.

The real cost is that construction is no longer checked. Code that builds this model with an object initializer could now leave NextRoute, Jackpots or ProgressState unset without any error. Likewise, if the model is deserialized with a serializer that honours `required`, a payload missing those fields would stop failing and quietly give defaults. Those call sites and the mapping code still need a look. If nullable analysis is on in the target project, the non-nullable reference properties may now warn about being left uninitialised. I'll check that the nullable annotations such as `FreeSpinsDto?` and `TypedBetDto?` still parse in that project, and I won't invent initial values just to silence warnings.

A test should deserialize a representative start-game response into Slot376MaasStartGameModel. It should check that the bet lists, ViewReels, PayTable, Jackpots and the optional nullable blocks all come through with the expected values. A similar check for Slot376MaasSpinModel would confirm the spin response still maps unchanged. Beyond that, the main proof is that the slot builds cleanly in the new project.